Turning on the "key frames only" toggle button in the search panel has no effect on forward search playback. The search request still takes its key-frames-only setting from an older checkbox, so the button the user actually presses is ignored. The button should decide whether search plays key frames only, so fast forward can skip quickly through a recording.

Where the search message is built, `searchMsg.only_iframe` is read from `checkBoxSearchOnlyKeyFrames.Checked`, but the control users press is `buttonToggleKeyFramesOnly`. So the button's state never reaches the request. I will read `only_iframe` from `buttonToggleKeyFramesOnly.Active` and leave the rest of the message building alone, including the real-time checkbox, which can only force real time on. I could instead keep the old checkbox in step with the button, but that leaves two sources for one setting that can drift apart. A single source is simpler.

The test needs reordering too. It currently starts forward play first and only then turns on key frames only. That probably worked only if the setting was picked up mid-play. I want the test to cover the normal path, where the setting is chosen before play begins, so that the first search request already carries it. So I set delay 6 (forward at real time), turn key frames only on, sample `from` from the shown time, and then start play and wait for `SEARCH_STATE_FW`. Taking `from` before play starts means the whole advance is counted. The check stays the same: the last frame time must reach `from + 8` within the `Until` limit of 4. That is only plausible if key frames, roughly one a second, are each shown as they arrive. Afterwards the test turns key frames off and stops search.